The generated Ebx property accessors are cluttered with casts that do nothing. Getters return a backing field cast to the type it already has, such as PointerRef or List<PointerRef>. These casts make the classes noisy and harder to read and review. The accessors should read as plain field returns and assignments, with identical behaviour.

In this class, the getters for Signal, Enabled and Config return their backing fields through a (PointerRef) cast. The getters for DeviceList and Gesture return theirs through a (List<PointerRef>) cast. Each field is presumably already declared with the same type as its property, so the cast is an identity conversion. It does nothing at runtime, and the compiler or an analyzer will probably flag it as redundant. The same pattern runs through the neighbouring Ebx classes, in getters and setters for lists, PointerRef, Vec4, int, uint, Boolean and enums like Realm, so I am cleaning it up across the set rather than in one file.

For value types such as int or Vec4 an identity cast still copies nothing extra, so dropping it changes nothing. What I need to check is that each backing field really has the property's exact type. If any field's type has no implicit conversion where its cast stood, removing that cast would become a compile error, which would at least surface the mismatch. No runtime test is really needed. A clean build is the check, plus perhaps a quick round-trip of reading and writing an Ebx asset to confirm the properties serialise the same as before.